For female patients aged 6 to 18, the Wang-based predicted value never gets the ethnic group correction, so the predicted value and the LLN derived from it ignore the patient's ethnicity. The predicted value should be corrected first, and the LLN should come from the corrected value.

In the female branch for ages PredAgeEnum.ANOS6 through ANOS18, PredictedValue is the Wang_table power law (2.718 raised to ALFA plus BETA times the log of height in metres) times 100. LlnValue is then PredictedValue minus 10.3635. No ethnic adjustment happens anywhere in between, so the comment saying the LLN is taken straight from the power-law value describes exactly what is wrong. I'll pass the raw value through VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection(pParameter, Patient) and assign the result back to PredictedValue. That call goes right after the power law and before the LLN.

Correcting only the LLN, or only the predicted value afterwards, would let the two disagree. Putting the call ahead of the subtraction keeps the fixed 10.3635 offset relative to the corrected value. I also need to update the comment. The correction probably reads PredictedValue from pParameter, so I should check that before assuming it works on the raw value. A test should use a non-default ethnic group and check that LlnValue equals the corrected PredictedValue minus 10.3635, for example at ages 6 and 18.